The object-logic classes under Script.Manager.Object.ObjectLogic each begin with a long copy-pasted block of using directives, and most of those namespaces are no longer referenced. This adds warnings and noise and makes the real dependencies hard to see. The files should import only what they use, with unchanged behaviour.

This file, like its siblings in Script.Manager.Object.ObjectLogic, imports many namespaces it probably never uses: Script.Configuration and its Inner.BlockMenu child, Script.GameLogic.Entity, the Audio, File, Network and NoticeManager managers, the environment controller, the world city module, Script.Util, UgcProtocol, UgcCore.ObjectCore.Config and UgcCore.Util. The block looks copied from a shared template, so each file carries everything any of them once needed. The fix is to remove the unused directives per file, not to add a global using. A global using would keep the hidden coupling and would reach files outside this group.

The risk is removing a namespace that still supplies an extension method or a type that resolves only through it. I need to check each file for that before I commit. Whatever each file still uses stays, for example Script.Manager.Game.State in this one and PhysicsProject or Script.Manager.Object.ObjectData in others. Behaviour does not change, so no new test is needed. The check is a clean compile of the project with no new errors, and the unused-using warnings in these files should be gone.